Creating or editing a buoy fails in two situations. If the buoy transmitter has not been set up yet, constructing a buoy creator crashes. On machines where the decimal separator is a comma, the longitude and latitude text comes out wrong: it keeps the wrong number of decimals, and for some values it throws. Buoy creation should work without a transmitter present. It should also produce the intended roughly six-decimal coordinate text in any regional setting, and short coordinate strings should never crash. This matters for offline use and for users with non-English locales.

Every BuoyCreater constructor starts by attaching Transmitter_ResponseParsed to BuoyManager.Transmitter.ResponseParsed, with no check on the transmitter. This includes the form-showing path, the one that takes an existing Buoy for editing, and the one that takes an EVector3D point. If the transmitter has not been created, for example when no device is connected or in a test, the constructor throws a NullReferenceException before it does anything useful. Nothing else in these constructors needs the transmitter. The simplest fix is to subscribe only when BuoyManager.Transmitter is not null. That instance then gets no parsed responses, which is acceptable because none can arrive. The form-closed handler unsubscribes from the same event. I still need to check whether it would dereference a null transmitter in the same way.

The coordinate formatting has two separate faults. It truncates centerLon.ToString() and centerLat.ToString(), which use the current culture. It then decides between 8 and 9 characters by splitting on a literal '.'. Under a culture that uses a comma, Split('.') returns the whole string. Its first piece is never one character long, so every value falls into the 9-character branch, and a one-digit longitude such as "5,1234567891" keeps seven decimals instead of six. The second fault is that the else branch calls Substring(0, 9) unconditionally. According to the comment, only strings shorter than 8 characters are kept whole, so a string of exactly 8 characters with a two-character integer part reaches Substring(0, 9) and throws ArgumentOutOfRangeException. Examples are "12.34567" and a negative "-5.12345".

One option is to switch the whole thing to invariant-culture formatting. That would change the text that ends up in longitude and latitude for comma-locale users, and those fields probably flow into the UI and other code that expects the current format. So I keep ToString() as it is and split on the current culture's separator, taking CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator[0]. Using the first character covers the usual one-character separators. For the else branch I clamp the length with Math.Min(9, length) rather than adding another length condition, so the existing branch structure and the documented behaviour stay the same. The one-digit branch keeps Substring(0, 8); it is only reached when the string is at least 8 characters long, so it cannot overrun.

The same logic is duplicated for longitude and latitude in two places: the method that builds the default form values and the point-based constructor. All four blocks need the identical change, or the two paths will drift apart. The comment that describes the truncation also needs to say "current-culture" rather than "invariant-culture-free", because the code explicitly relies on the current culture. This change needs a System.Globalization using.

Some edge cases stay as they are. Negative values still land in the 9-character branch because "-5" is two characters, so they keep six decimals as the comment says. Three-digit longitudes still keep only five decimals. Values whose ToString has no separator at all produce a single piece from the split, and they now either stay whole or are clamped instead of throwing.

Tests should construct each BuoyCreater overload while BuoyManager.Transmitter is null and confirm that no exception is thrown. They should also run the coordinate formatting under both an invariant or en-US culture and a comma culture such as de-DE. The checks should cover three things: one-digit values give 8 characters, two-digit and negative values give 9 characters, and an exactly 8-character two-digit value such as 12.34567 is returned whole without throwing.